On the 061013 consumption-tax return forms, the taxpayer name and tax-period labels sit inside the body panel, where they share space with the grid's column captions and rows. They should appear in the form's header area, so the header carries the identifying information and the body holds only the table.

Right now the form's setup code places nsrmc at size 500×24 and sksssj at (500, 0), size 400×24, and then adds both to panelBody. That is the same container as the ColumnCaption labels, which sit at y = 4. So the name and period labels overlap the column captions at the top of the grid instead of sitting above it. The fix is to add nsrmc and sksssj to panelHead. Their location and size stay as they are, so inside the header they keep the same layout, and the captions and row cells stay in panelBody.

The sibling return controls (R061013010, R061013014, R061013020) are built the same way and need the same one-line move. R061013010 is also getting corrected zspmdm codes and names, and its ColumnCaption changes to "适用税率". The gateway test should type into the 白酒 从量 row of return 061013010 and check the rate, the tax and the total. That confirms the body grid still lays out and calculates once the header labels are gone from it.